Tests that draw connection lines depend on whatever connection line types earlier tests saved to the user's settings. They should start from the shipped settings instead, the way a fresh install would. That way their results don't change with test order.

ShippedSettings in HostSession deletes the settings file from CUtility().SettingsFile. On its next read the add-in writes the shipped copy again, so the test starts as a new user would. The user's ConnectionLineProperty.xml under LocalSettingsPath is left alone. Other tests probably save connection line types there, so a later test that draws a line picks up those saved types instead of the shipped ones. I'll also delete that file in ShippedSettings. The summary doesn't yet describe the add-in reading the shipped connection line types in its place, and I still need to confirm the reading code falls back that way. File.Delete does nothing when the file is missing, so a clean profile is fine.

Deleting in the helper keeps "fresh install" in one place, rather than having each test tidy up its own files. The two tests that draw connections, the ribbon line-type test and the port-to-port nets test, then need to call ShippedSettings first. Each should then pass whatever ran before it, with line looks and nets coming from the shipped types.